The mapping code names its loop variable `FibiVal` in two places, the XML save routine and `TransferToOberflaeche`, though it holds an Alnolin type key. The name hides what the key is, which makes the mapping logic harder to follow and invites mistakes. It should carry a name that says it is the Alnolin type, with behaviour left unchanged.

Both loops walk `this.Mapping.Keys` and, for each key, the list of external values stored under it. In the save routine the key is written as the inner text of the `Alnolin` element. In `TransferToOberflaeche` it becomes the first argument of each `Mapping` entry. So the key is clearly the Alnolin type, yet the variable is called `FibiVal`, and why it has that name is unclear. The inner variables, `GesProvArt` and `gesProv`, already describe what they hold, so I only rename the outer one to `alnolinArt`. That matches the element it is written to and the `...Art` naming of its inner partner.

This is a pure rename of loop-local variables. The empty-value filtering, the XML structure and the order of the output list all stay as they are. No other file needs to change, since the name never leaves these loops. A test only needs to confirm that saving and transferring produce the same XML and the same `Mapping` list as before.